Nothing polls the game server for the player's events yet. The polling-rate holder under _Globals keeps the intervals callers ask for, but no request is ever sent. So code that waits on a server event, such as confirmation that a paid store purchase was credited, never hears it. Once the holder exists, the server's events should be fetched on a steady cycle and passed to the existing event listeners. The cycle should speed up while a caller has asked for a shorter interval.

Right now PollGameServerEventsCommand is only bookkeeping. The instance getter creates it on first use and parents it under _Globals. AddPollingInterval and RemovePollingInterval edit a list. pollingInterval presumably gives the shortest entry, or kDefaultPollingInterval when the list is empty. Nothing overrides RunInternal, and nothing calls Run. Callers that add a short interval while waiting for an event therefore only change a number no loop reads. That is why a purchase confirmed through a server event never completes.

I'll call Run in the getter right after the instance is parented, so the first use both creates the instance and starts it. RunInternal loops forever. It waits by adding up Time.deltaTime each frame and checking pollingInterval again on every frame. This is instead of yielding a WaitForSeconds with a value fixed at the start. That way, a shorter interval added mid-wait takes effect at once, measured from the last poll. It then runs a GetEvents request through NeutronRequestHandler.instance.execute and hands each parsed event to NeutronRequestHandler.instance.RaiseEvent. I still need to confirm that RaiseEvent exists, or add it.

The request's events list starts empty and is filled only from a successful reply, each event added as soon as it is parsed. A failed poll therefore raises nothing, a poll that fails to parse partway still raises the events read before the failure, and the next cycle simply tries again, with no special error path. The request maps each event's code to a matching event class and falls back to BaseEvent.

A test should show two things. After a paid purchase, a GetEvents call reaches the server. The purchase then ends as a success with the credits added exactly once.